Accepting changes from a multiboard pull does nothing useful today. The host detects the incoming multiboard changes, but applying them goes down the single-board path. Accepted changes from a multiboard pull should reach the host's assembly, using the board files and variants the user chose. Without that, multiboard projects cannot take in their collaborators' updates.

Right now `UserActionsData` types `CurrentDesign` and `LatestDesignFromRepo` as `IDesignData`. That means `DetectIncomingMultiboardChanges` has no place to store the `IMbaDesignData` it downloads and builds. It only sets the environment and the timestamp. The apply step then always calls `boardDesignService.ApplyChangesToProject`. A multiboard pull has nothing to route on, and its designs are not kept for the apply. I'll widen both properties to `object` rather than add a second pair of multiboard-specific properties. The plugin view model already passes these two values around, so its `currentDesign` and `latestDesignFromRepo` fields become `object` as well. This keeps a single path for both kinds of project.

The detection sets both designs on `data`. The apply checks whether `incoming` is an `IMbaDesignData`. If it is, the apply calls `multiboardDesignService.ApplyChanges` with the stored current design and `DefinedMbaPcbPaths` / `DefinedPcbVariants`, defaulting either to an empty dictionary when it is null. Otherwise it casts to `IDesignData` and uses the board path. Single-board callers probably need their casts checked. A test should pin down that the pull leaves the host's current design on `data`. It should also check that the apply passes the current and latest designs, the changes, and the chosen paths and variants to the multiboard service.